If a camera is saved while zoomed (edit mode can leave it that way), the zoomed field of view gets captured as the default on startup. Zooming back to 0 then no longer returns to the real default view. Also, the Zoom component errors every frame when no Camera is attached. Both should be fixed.

Right now, when the component starts up, it reads the Camera and always copies its fieldOfView into defaultFOV. The comment says the point is that zoom 0 gives back the camera's own FOV. But if currentZoom is already non-zero at that point, the camera's FOV is a zoomed value. That happens probably because edit mode applied the zoom and the scene got saved. Treating that value as the default makes the Lerp range wrong from then on. Recomputing the unzoomed FOV from the current one by reversing the Lerp is an option, but it is fragile, for example when currentZoom is close to 1. It is simpler to take the camera's FOV only when currentZoom is exactly 0, and otherwise keep the inspector value of defaultFOV.

Separately, the Update path writes _camera.fieldOfView with no check, so a missing Camera throws every frame. I'll guard that write the same way startup already guards. A test should cover three things: start with currentZoom at 0 and check that the camera's FOV is adopted; start with a non-zero currentZoom and check that the inspector defaultFOV stays; run with no Camera and check that nothing throws.